The QuickMatchPrepareTeamUI code has clumsy spots that slow readers down. A pagination reset copies the array into a throwaway local before looping over it. The bookmark refresh keeps its result in a variable named only "flag". Tidy both without changing behaviour, so the team-prep screen stays easy to maintain.

In the block that hides go_Menu and sets text_LineupChange, the code guards on paginationUI not being null. It then assigns the field to a local array and loops that local to call SetToggleSelect(false) on each Unit.UnitPaginationUI. The copy adds nothing, because foreach over the field reads the same reference once. The null check is still needed. I'll loop the field directly and leave the guard as it is.

In the bookmark refresh, the result of Singleton<QuickMatchManager>.Inst.IsBookmarkID(teamTID) is stored in "flag". The comment above it explains the design: isOn is assigned only when the value differs from toggle_Bookmark.isOn, so an unchanged state never raises the toggle event and never adds or deletes a bookmark. I'll rename the local to isBookmark and keep the compare-before-assign exactly as it is. Assigning unconditionally would fire OnToggleBookmark on every refresh if it is wired to this toggle. If there is a test, it should check that refreshing a team whose bookmark state hasn't changed fires no toggle event, and that a changed state still does.